In the lighting application view, renaming an application (or anything else that replaces its entry in the applications cache) makes its groups appear twice. The group count goes up by the same amount, and the levels list of the checked group can show the same doubling. The lists should show each group and level exactly once, however often the parent entries are replaced.

Two smaller problems sit in the same view. The add-level action is enabled even when no single group is checked. Pasting groups or levels can fail with some server errors and show the user nothing.

Today the view model builds its application stream from the networks cache by watching the network and then calling SelectMany into `ObservableApplicationsCache.Connect()`, followed by a `WatchValue` on the application address. The groups list and `GroupCount` each add a second SelectMany on top, this time into `ObservableGroupsCache.Connect()`. The levels stream for the checked group chains three SelectManys: network, application, group, then `ObservableLevelsCache.Connect()`. SelectMany does not let go of an inner subscription until that inner stream completes, and cache streams like these do not complete. So when a cache entry is replaced with a new object, the old inner stream stays subscribed and the new one is merged alongside it. Editing an application's name puts a fresh application entry in the cache with its groups loaded again. From then on, two group streams feed the view.

For the groups list the damage is worse than a merged stream. The whole Filter/Transform/Sort/Bind pipeline sits inside the SelectMany, so every application instance gets its own pipeline. Each one binds into the same `groupsobservablecollection`, so the collection holds a row per group per pipeline. The count, which also sits behind a SelectMany, keeps counting across both inner streams. That is why the rename doubles what is shown.

The fix is to make every hop follow only the latest parent. I'll use Select to project the inner observable and then Switch, which disposes the previous inner subscription when a new parent arrives. For the groups I'll also move Filter, Transform, Sort and Bind out of the lambda and after the Switch. That leaves one pipeline and one binding to the collection for the lifetime of the view. The count gets the same treatment, with the address-255 filter kept inside so that group is still never counted.

The Switch on change-set streams should probably be DynamicData's version. It removes the previous inner stream's items when it switches, so the replaced groups leave the list instead of lingering next to the new ones. I need to check which overload resolves here. A plain Rx Switch would stop the old stream but leave its items in the downstream cache. The levels chain gets the same Select/Switch change at each of its three steps.

While in this file I'll tidy two related things. First, `leveladd_canexecute` only looks at edit mode and whether a level address is free. Adding a level needs a single checked group, as the copy command's comment already says, so I'll also require `CheckableGroups.SingleItem` to be non-null. Second, the paste-groups and paste-levels handlers catch the server exception but only react when the condition for the project-load failure holds. Any other server error falls through with no log and no message. I'll add an else branch that logs the exception and shows the operation-failed text under the matching paste title for groups and for levels.

The test should open a project with a network, load its applications, create one group and refresh a lighting view model until `Groups.Count` is 1. It should then rename the application through the edit call, wait briefly, and assert that `GroupCount` is 1 and `Groups` has a single entry. Under the current SelectMany code that would show two. A similar check on the levels list after replacing the group entry would be worth adding later.